This file no longer compiles against the current Win32 helper API: the window style flags are no longer grouped under nested WindowStyles and WindowExtendedStyles types. Its bare Convert call may also be ambiguous now. The file should build again with no change in behaviour. The check that skips visible, transparent tool windows of Chrome_WidgetWin top-level candidates must still work, and reading process IDs from the WMI query results must still return the same integers.

Right now the top-level candidate check reads the window style and extended style through WinApi.Win32. It tests WS_VISIBLE on the style and WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT on the extended style, each through the nested WindowStyles and WindowExtendedStyles types. When all three are set, it adds a null element and returns false. The companion rule file is also dropping WindowStyles and now uses Win32.WS_POPUPWINDOW directly. So I'll point the three flag tests at flat members on Win32 and call GetWindowStyle and GetWindowExtendedStyle through the plain Win32 name. The short name has to resolve to the WinApi helper class and not to a Ranorex.Plugin.Win32 namespace. The other file is removing that using, and I still need to check how Win32 resolves here. The conditions stay the same: each one is a bitwise AND compared with greater than zero.

The process-ID enumerator calls Convert.ToInt32 on the ProcessId string. The companion file now fully qualifies this as System.Convert, which suggests a clash with some other Convert symbol. I'll do the same here instead of adding an alias. A useful test covers a window with the visible, toolwindow and transparent bits set, which must be skipped, and a window missing any one of those bits, which must not be.